The login screen gives no way to reach the app settings, so a user who needs to point the app at a different server address or dossier is stuck before signing in. From the login page they need to be able to open the settings page, pushed over the login page, and come back afterwards.

Today LoginViewModel only knows how to move on to the home page after sign-in, through NavigationService.Navigate2NewRootAsync with nameof(HomePage) and a Start parameter. Nothing on it lets the view open the settings page. I'll expose this as a command using CommunityToolkit.Mvvm's RelayCommand attribute, which means making the class partial so the generator can emit the command property. I'll push the page with Navigate2Async rather than replacing the root, because the user must return to the login page afterwards. The page is addressed by the string "AppSettingsPage". The view's binding to the generated command name, and the page's route registration, still need checking.

Double taps are the edge case. I'll return early when CanNavigate is false, clear it while navigating, and restore it in a finally block so a failed navigation doesn't leave the button dead. A test should confirm a second call during navigation is ignored and that CanNavigate returns to true, even when navigation throws.